The two error-logging helpers in Lorvovia.IRLaserCtrl no longer compile against the current Lorvovia Logger. Its LogError overloads now take the caller name under a different parameter name. The build must succeed again, and these error entries must keep being tagged with "LogLine" as their caller.

Right now both helpers, the one taking a string s and the one taking an exception ex, call Lorvovia.Logger.Logger.Instance.LogError with the named argument memberName: "LogLine". The shared Logger's LogError overloads no longer have a parameter called memberName. They call it methodName now. A named argument has to match the parameter name exactly, so both calls break. The simplest fix is to change the argument name to methodName and keep the value "LogLine", which leaves the logged output the same. Passing it by position would also work, but it depends on parameter order, and the named form is clearer.

Both the string and exception overloads need the change. I should also search the project for any other LogError or similar calls that still use memberName, because they would fail the same way. A test should confirm that each helper's entry still records "LogLine" as the caller.